Exported tab-separated data files write date/time values on a 12-hour clock with no AM/PM marker, so a time of 14:05 comes out as 02:05. Afternoon and morning times look the same and can't be told apart. Exported timestamps need to keep the full 24-hour time.

The export loop builds each row by appending cell values separated by tab characters (Convert.ToChar(9)). Date columns go through Convert.ToDateTime and are formatted with "yyyy/MM/dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so every afternoon time loses its half of the day. The smallest correct fix is to switch the specifier to "HH". Adding "tt" would also keep the information, but it makes the text culture-dependent and harder to read back. A 24-hour format round-trips cleanly. The comment's note about hh should go, but the DBNull/unparsable-text warning about Convert.ToDateTime still holds, and this change doesn't fix that.

Whatever reads these files back should parse a 24-hour value without trouble. Files already written with the old format stay ambiguous. A test should export rows with times such as 00:30, 12:00 and 14:05 and check that the output contains 00:30:00, 12:00:00 and 14:05:00. Under "hh", 00:30 would come out as 12:30, so that case is worth covering.